In the stream-burning step of the DTM processing, the length of each aligned stream line is worked out in two separate places, one for each burn direction, with the same geographic-versus-projected choice repeated in both. The duplication makes the slope code harder to read and easy to let drift apart. The length should be determined once per line, and burning results must stay exactly the same.

Right now, when burning a stream line, the code picks a start elevation and a per-unit drop depending on whether the start edge is lower than the end edge. Both branches divide the elevation difference by a length. For geographic grids that length comes from GPSUtility.CalculateDistanceAlongGPSLine(alignedStreamLine), and otherwise from alignedStreamLine.Length. The ternary is copied word for word into both branches. Only one branch runs per line, so nothing is computed twice at runtime. The issue is duplicated logic: a future change to how length is measured could land in one branch and not the other, and then the two burn directions would use different denominators.

I'll compute a local lineLength once, right after reading the coordinates, and have both branches divide by it. Both branches only read alignedStreamLine and dtm.Grid, and neither changes them, so moving the calculation earlier gives the same value. A zero-length line still divides by zero, as it does now. A test should burn the same line in both orientations, on a geographic grid and on a projected grid, and check that zIncrement and the burned z values match what the code gives today.